Money spent in the main menu shop, or a balance otherwise changed there, is not shown correctly once a level starts. When I press Play, the level's money display should show the same balance the menu had. Spending and unlocks should be reflected in play straight away, not after a restart.

Today GameManager.currentMoney is static and survives scene loads. It is written to PlayerPrefs "Money" only by Restart and GoToMenu. The GameManager in each level scene reloads its balance from "Money", as the doc comment I am about to write states. So if the balance changes in the menu, for example through a purchase, and then WeaponManager.PlayGame loads a level, the level reads an older stored value. The fix that matches the existing pattern is the one GoToMenu already uses: write "Money" from currentMoney and call PlayerPrefs.Save before the scene switch. Changing how every GameManager initialises itself would touch every scene, so I prefer this. The write happens before the currScene checks, so a value outside 1 to 4 still saves money even though it loads nothing. That is harmless.

I also need to update the GameManager comments that list who writes "Money", on currentMoney and in GetMoney. A test should buy an item, or unlock weapons through ads, then choose Open 1 and play. It should assert that the level's money label shows the post-purchase balance, such as "Your money: 4000 RUB".